The scene event script is hard to read and maintain because many locals have throwaway or misleading names (humad, obje, the, anime, temp, tt, tbt, bbt), and the public gizmo-drawing helper is misspelled as DrawDefaultGizmoz. Subclasses such as InteractiveTrigger have to call that misspelled name. I want the names to say what the values hold and the helper spelled correctly, so people can follow the cutscene, animation and letterbox code without guessing. Runtime and editor behaviour must stay exactly the same; this is a readability cleanup only.

The script runs scripted cutscene actions: stopping a character's ThirdPersonController, toggling components, moving entities, playing and stopping custom animations through an AnimatorOverrideController, and sliding the letterbox bars in and out. It also has an editor routine that rebuilds the dialogue index file, and it draws gizmos in OnDrawGizmosSelected. All of this works, but the local names hide what is going on. "the" is the index of the last modified SceneEvent whose actions are processed after all the others. "anime" is the override controller that maps "CustomAnimation" to the requested clip. "temp" and "tt" are crossfade durations. "tbt" and "bbt" are the top and bottom letterbox RectTransforms.

My approach is pure renaming. "the" becomes lastModifiedIndex, since it is set in the else branch and then guarded by lastModified != null and lastModifiedIndex >= 0 before its actions are updated. The three override-controller blocks all become customAnimationController. The two crossfade values become fadeTime. The letterbox transforms become topTransform and bottomTransform, humad becomes thirdPersonController, and obje becomes component. I am keeping the duplicated override-controller blocks as they are. Pulling them into a shared helper is tempting, but that is a structural change and belongs in a separate step, so this one stays easy to check as behaviour-neutral.

In the movement code, the CharacterController branch works out its step by recasting a.entity1 to Entity inline, inside heavy redundant parentheses. Another local, ent, is used in that method, and it is probably that same cast entity. I still need to confirm it is assigned from a.entity1 and not reassigned before this point. If it is, writing (newPos - ent.transform.position) * inc gives the same vector and reads much better. The multiplication by inc still applies to the whole difference, so the result does not change.

DrawDefaultGizmoz is the one rename that reaches past this file. It is public and subclasses call it, so InteractiveTrigger's OnDrawGizmosSelected has to switch to DrawDefaultGizmos at the same time. I should search the project for any other caller. Anything invoking it by string or reflection would not show up as a compile error. An editor script that calls it directly would break the build, which at least is loud. I am not leaving an alias for the old spelling, because the point is to stop people using it.

Edge cases are about keeping behaviour identical. The 0.004 clamp on fade times stays as it is in both PlayAnimation and StopAnimation. The WaitForSeconds that follows the fade back still uses the clamped value. The letterbox coroutines still lerp the top bar's y scale and copy it to the bottom bar, then snap to 1 or 0. In the dialogue index code, lastModifiedIndex still starts at -1, so the final loop is skipped when nothing was marked. None of the new names clash with fields or other locals in their scopes. Still, I need to check that "component" does not shadow anything inside the switch, since C# rejects a local in one case section that repeats a name from another section of the same switch.

For verification, the main check is that the project compiles with no references left to the old gizmo name. After that, a cutscene should play a custom animation, fade back via stop, move a CharacterController-driven entity, and open and close the letterbox exactly as before. Selecting a SceneEvent and an InteractiveTrigger in the editor should still draw their gizmos. Regenerating the dialogue file should give the same indices as before.